The two WebException handlers in SmartRss cast the exception's response to an HttpWebResponse and store it in a variable named `er`. That name reads like "error" and does not say what the object is, which makes the 401 check and the status-message code harder to follow. Give that variable a descriptive name in both handlers so the code reads clearly. What users see must not change: the login-failure message and the "status - description" message stay as they are.

Both catch blocks for WebException do the same thing. They reset the cursor, cast `we.Response` to HttpWebResponse, and branch on null. On Unauthorized they show the incorrect-credentials message and return. Otherwise they build "StatusCode - StatusDescription." and pass it to Helper.ShowInfoMsg. The local is called `er`, which suggests an error object even though it holds the HTTP response. This is a readability problem only, not a behavior bug, so I am renaming it to `response` in both handlers.

I could pull the two nearly identical blocks into one shared helper, since the duplication invites that. I'm not doing it here: this stays a pure rename, so it carries no risk and is easy to review. I need to update every use of the variable: the null check, the StatusCode comparison, and the message concatenation. Any missed use of `er` would break the build, so the compiler will catch it. There should be no clash with another local called `response` in these catch scopes, but I'll check the surrounding try blocks to be sure. Nothing changes at runtime. A manual check that a 401 still shows the login message and that other HTTP errors still show the status text is enough.